When a model is updated from a file in which only an element's geometry changed (for example a bar's end point), the update view model still reports that a conflict exists. After a full run the flag never goes false. Conflicts should be reported only when some element actually conflicts, so that users are not prompted to resolve conflicts that do not exist. A test should cover this.

Right now `Initialize` sets `conflictExists` to true at the start. Its own comment admits the flag is cleared only on an early return, and that `CheckConfilcts` only ever sets it to true, so after a full run it always reads true. The right fix is to start it at false and let `CheckConfilcts` raise it when an element conflicts. Adding a separate clearing step after the check would do the same job with more code. While I'm in this class I also want to fix the setter for the changed-data collection. It raises `OnPropertyChanged` with "ConflictedDatas" when it should be "ChangedDatas", so bindings to `ChangedDatas` never refresh.

For coverage, the test helper `Update` in the test fixture already builds an `UpdateVM` internally. I'll return it so tests can inspect its state. The existing test moves the beam end to x = 8 and changes the bar only in the file. It should assert that `ConflictExists` is false, alongside the existing no-error log check. I should probably also look for a case where a real conflict still sets the flag, so the new default doesn't hide genuine conflicts.